The "更新构件" (update component) command has no test coverage, and it appears not to work. When a drawing's components are updated, the step that compares each component's layers against the drawing's layers reads the wrong column of the component-layers table. That step probably fails before anything is rebuilt. Updating should work end to end. A component the user has not checked out must be refused with the usual "not checked out" message. A component that is checked out must be made again from the drawing as it currently is. The existing component test should prove both cases.

In the command that works out which layers a component needs, the loop over `componentLayersDT.Tables[0].Rows` reads each row with `dr[comp_layers.gc_layers]`. That is the same column key used for the drawing's own row in `fileRow[comp_layers.gc_layers]`. The rows of the component-layers table are layer records, so the layer name is in their `name` column. The `gc_layers` key probably isn't a column there at all, which would make the indexer throw and stop the update. Reading `dr["name"]` and upper-casing it, as the code already does, lets the comparison with `lstDwgLayers` mean what it was meant to. Any layer missing from the drawing is then added to `returnedValue`.

The fix needs a test, and the existing component test already has the pieces. It creates the component from drawing A-101, waits for the queued upload, and checks the stored file's text. I'll extend it there. First I make the local drawing show A-102 using `Local("A-101", "A-102")`, so a rebuilt component can be told apart from the original. Then I loop over two lockers, an empty string and "10001". For each one I set the sub-file's locker through `UpdateFileInfo`, run "更新构件" / `UpdateComponent`, and wait for either a message box or the `FrmSelectSubFiles` list. Waiting on both means an early error box fails the test with its text, instead of timing out. In the list I check that the first row's `filename` is the component, tick `colCheck`, and press `btnOK` by reflection, the same way the other forms here are driven. With no locker the command must refuse with the message starting "文件: 【…】\n 未经登记借出与更新". The test then closes the list and tries again with the locker set.

For the checked-out case, the main thing to pin down is that the component file beside the drawing, found through `DesignPanel.GetFilePath`, now contains A-102. That shows the component was rebuilt from the drawing's current state. The upload after the rebuild does not finish under Mono. The path is joined with '/', the server can't find the file, and re-adding it is refused with "操作失败：文件已存在: " plus the component name. That is a separate defect I am not fixing here. The test has to close that box so it doesn't hang, and the comment should say plainly that this is a current limitation, not the intended behaviour.

Cleanup also has to change. If an assertion fails partway through, the select-files form could stay open, so the `finally` block should close any open `FrmSelectSubFiles` as well as `FrmCreateComponent` before `TearDown`. The test also needs a using alias for `FrmSelectSubFiles` from the plugin assembly, next to the other form aliases.